Several UI tests need the same setup: sign in as a user, open the class circle, wait for 三年级二班, then open class group 1's informs the way a tapped push does. One test class has a private helper for this. Other tests, including tests in another class, copy the five steps by hand, each with a slightly different wait. These copies drift and cannot be reused. Every test should reach the group's informs page the same way, from one place. A test that adds its own inform should then just wait for that inform to show up on the page.

Today this test class has a private `Informs(string user, string password)` helper. It calls `AccountSteps.SignInAs` and `ShowCircle`, then waits until the circle describes 三年级二班. It then sends a `NOTIFICATION_OPENED` push for GroupId 1, InformId 1, InformLb 1, waits for a `TeachingCircleInformDetailPage` that contains 第一单元小测, and returns that page. Most tests here use it. The test that sends a URL inform does not. It repeats the sequence inline, pushes its freshly sent inform's id, and waits for the detail page to contain that inform's text. A test in another class that seeds a gather inform also repeats the sequence. That one pushes inform 1 but waits for its own seeded title.

The cause is that the helper is private and instance-bound, so other classes cannot call it. The two tests that wanted a different final wait also could not use it. I plan to move it into the shared static helpers, next to `Push` and `Toolbar`, and have it take the `AppFixture` explicitly. It needs `app` for signing in, waiting and reading `CurrentPage`, and a static method has no fixture field to fall back on. Its body stays as it is: the same push, the same 第一单元小测 wait, the same return.

I considered a parameter for the pushed inform id and the text to wait for, so the two odd callers could keep their exact behaviour. I don't think it earns its place. The push only serves to open group 1's inform list, and it doesn't matter which inform in the group the push names. So the helper keeps its fixed wait. Callers that care about a newer inform add one more `app.WaitFor(() => app.Describe(informs).Contains(...))` on the returned page. That keeps one signature, and each test states what it is waiting for.

The edge case is the URL-inform test. It used to push its own new id and now pushes inform 1. This relies on the detail page listing the whole group's informs, so the newly sent one appears next to 第一单元小测. The test already finds its row by `InformId == id` in `InformListView` on that same page, which suggests this holds. Still, the extra wait for the text is what guards against the list loading before the new inform is included. The gather-results test in the other class now waits for 第一单元小测 first and then for its title. Both should be in group 1's list, so the second wait should pass once the list has loaded.

Everything else is mechanical. Every existing call in this file becomes `Informs(app, ...)`. That covers the question-results, sign-status, gather-data, stop-gathering and each-answer tests, plus both calls in the student-then-teacher question flow. The helper goes beside `Push`, so the push call inside it resolves unchanged. I still need to check that `ShowCircle`, `AccountSteps` and `TeachingCircleInformDetailPage` are reachable from the shared helpers, and that this file and the other one still pick the helper up through their existing imports.

No new test is needed, since this is a refactor of test code. The existing tests are the check. Each should still land on the informs page and find its row. The URL-inform and gather-results tests in particular should still see their own inform appear after the helper returns. If either times out on the added wait, the assumption about the group list is wrong.